In the sort-settings dialog (CALLAZA_FDSRTT), renaming a saved sorting goes wrong after a refusal. If the user types a name that another sorting of the same form already has, the rename is correctly refused. But the next name the user types for that same row is then saved as a new sorting record instead of renaming the original. The result is a duplicate entry, and the sorting the user meant to rename keeps its old name. After a refused name, the next accepted name should rename the same sorting and keep its code.

In the rename handling, the code remembers which sorting is being renamed in _sCodeOld and _sNameOld. After the validation step, it clears both fields unconditionally. Only afterwards, and only inside the branch guarded by isNeg, does it increment _iOper and refresh the matrix with m_RefreshMatrix(true). That branch appears to be the path taken when the rename actually goes through, though the flag's name is unclear. I still need to confirm that reading against the code that sets it.

Because the fields are cleared regardless of the outcome, a refused duplicate name wipes out the record of which sorting was being edited. When the user types another name into the same cell, nothing ties the edit to the original code any more. The handler then probably takes the "new sorting" route and inserts a fresh row into @WELRILIO_BSRT. That matches the symptom: one refusal, then a duplicate.

The smallest fix is to clear _sCodeOld and _sNameOld only in the isNeg branch, next to the matrix refresh that ends the operation. A refused name then leaves the edit state intact, and the retry is treated as a continuation of the same rename. I prefer this to re-deriving the code from the grid on each edit. The old-code/old-name pair is already the mechanism the dialog uses to tell a rename from a new save. Keeping it alive until the rename is finished fits that design. Other paths that reset these fields, such as cancelling or selecting another row, still need a look so stale state does not leak into a later operation.

The test should seed two sortings for CALLAZA_FDPLN with known codes and distinct names. It opens FDSRTT through the payment-proposal filter, selects the first sorting, presses rename and types the second sorting's name. It then asserts that the cell still shows the first name. Next it types a third, unique name. Finally it checks in the database that the first code now carries the third name, the second code keeps its name, and no extra record with any of these names exists. The cleanup should delete the seeded rows by name, including any stray inserts.